A tool that throws its own exception type cannot have that exception reach the host. The host's domain cannot load the tool's assembly, because the tool domain loaded it from bytes. So the failure is lost, and on Mono unloading the domain afterwards also fails. The host should still get the failure with the tool's class name, message and stack trace. Exceptions of types the host can load should pass through unchanged.

Today Call invokes the ITool method by reflection in the tool's domain. Any exception comes back wrapped in a TargetInvocationException, and the inner exception is marshalled to the caller's domain as is. Framework types like InvalidOperationException deserialize fine there. An exception type defined in a tool assembly loaded from bytes cannot be resolved in the caller's domain, so crossing fails. On Mono, the domain then cannot even be unloaded. I can tell which types are affected by checking whether the inner exception's assembly has an empty Location. Those with a real Location are rethrown unchanged.

For the others, I serialize the inner exception with GetObjectData into a SerializationInfo typed as plain Exception. I use a CrossAppDomain streaming context, then rebuild a base Exception through its non-public serialization constructor. This keeps the class name, message and stack trace, and it is better than just copying the message into a new Exception. The rebuilt exception gets wrapped in a fresh TargetInvocationException so callers see the same shape as before. Tests should check two things. An InvalidOperationException still arrives typed. A tool-defined exception arrives with ToString starting with its class name and message, and its stack trace still mentions the throwing method.